A block's title is always printed in the script's original wording, even when the report is previewed in another language. Translators cannot give a BLOCK title a wording per language the way they can for other report text. A German report should show "Lasten", not "Loads".

Today the parser rule for BLOCK with arguments keeps only the first expression of the argument list as a single TSDFExpression. TBlock.GetResult then passes that one string through Context.Translate. There is no per-language variant, so the language grid never gets a translatable entry for the title, and the preview in language 1 still prints the original. Other statements such as IMG already call P.GetVCSetting on their arguments. I'll do the same here so the title shows up in the language grid. TBlock will keep the whole ExpressionList and choose the value through Context.LanguageArgs before translating it.

Heading and Children must walk the list, and they must tolerate a null or empty Title, which the bare "BLOCK Block" rule still produces. The test should compile a BLOCK("Loads"), add de-DE, and set the translation cell to "\"Lasten\"". After recompiling, it switches Preview.Language to 1 and asserts that the first line of the first paragraph reads "Lasten".